The list-page tests expect dates in the rows as dd-MM-yyyy, which only matches the "-" date separator of Mono's en-IN culture. The lists should show dates as dd/MM/yyyy, the same form used in the search date fields. The tests need to expect that form so they no longer depend on the host's culture and agree with what users type into the searches.

The tests check row cells on the POReport list, the quoted-enquiry list and the QuotationApproved list using `QuotFlow.Shown`. That helper formats with the "dd-MM-yyyy" pattern, and its own comment says this copies the date separator of Mono's en-IN culture. The date-range inputs of the same searches already use `QuotFlow.D`, which is "dd/MM/yyyy" with the invariant culture. So the tests treat the culture's separator as the expected output, and the displayed date and the search date differ. Once the pages show dates as dd/MM/yyyy, probably no longer through that culture, these assertions fail.

I will have the assertions use `QuotFlow.D` and not change the pattern inside `Shown`. With the pattern changed, `Shown` would do exactly what `D` does, and its comment would be wrong. So I will delete `Shown` and point every caller at `D`. That covers the POReport row date, the quoted row's date next to its TAT, and the approval row date before the enquiry id. I should search for any other callers before I delete it. The assertions still pin the exact cell text, `<td>` plus date plus `</td>`, so a change of separator or field order will still fail the tests. The TAT value and the other cell checks stay as they are.